Importing a net-format CSV whose folder or data item locations need intermediate folders that do not exist yet builds the wrong hierarchy. Net-format locations name no port, so everything should land under NewPort, exactly like serial imports land under their named port. A failed folder add should also leave nothing behind.

When `NewOneByString` cannot find an intermediate folder and `i < strLocation.Length`, it builds a creation string from `strDevice`, `strLocation[i]` and `strPDS[2]`, then calls itself. It passes on the caller's `bNetFormat`. But `strDevice` at that point is the path so far, and it already names the port, which is NewPort in net format. The nested call then reads a port-qualified path as portless, so the folders probably end up misplaced. The import code that creates folders for data items builds the same kind of string and passes `bNetFormat` too. I pass `false` in both places. I would rather do that than strip the port back out of `strDevice`, because the string really is in non-net form. Separately, when adding a new folder fails, the row `dtfr_n` stays in `dtf`. Later lookups would probably find it, so I remove it before showing "Failed to add new folder.".

A test should cover a CSV with a serial section and net-format Folders and Data Items sections. Importing data items should give a single NewPort holding Plc8 with Pipes and Level. Importing folders afterwards should add Area and Tanks under that same Plc8. The ports should come out as Line9 and NewPort, with no message boxes.